A processing chain's progress file location is written into its .pcd file as an absolute path. When a chain file is loaded from a different folder or machine, progress still goes to the old location, or to the chain file itself if that entry is missing. Progress should always be written as "<name>_progress.pcd" beside the chain file it was loaded from.

Right now the public ProcessingChain constructor puts both files in the temp "SO_Processing3d" folder and passes both paths to the private constructor. Serialization writes an OutputFile element holding myPathToOutputFile.Path. fromXmlFile reads that element, and when it is absent it falls back to pathToFile, which would overwrite the chain definition with progress. Storing an absolute path makes a chain file non-portable. I'll have the private constructor take only the input path and derive the output path as the full directory of that input plus name + "_progress.pcd". Then OutputFile is no longer written or read. Old files that still carry the element should parse fine, since the loader simply stops looking at it.

The tests need to change. They currently compare against chain.getPathToOutputFile(). Instead they should assert the concrete expected path, InFolder("DataTestChain_progress.pcd"), both after loading and when reading back what the executer wrote. That pins down that the output now follows the chain file's folder.